The alias list kinds (Node, Element, Member, Beam, GlobalMember, FiniteElement, Section, LoadCombination, DesignGroup) should behave exactly like their canonical kinds everywhere, not only in this lookup. Today they compare unequal, and LoadCombination and DesignGroup resolve no objects at all.

Right now the switch that picks an object from `m.Collections` by index lists each alias except `LoadCombination` and `DesignGroup` next to its canonical kind: `Node` with `NODE`, `Beam` and `GlobalMember` with `ELEMENT`/`MEMBER`, `FiniteElement` with `AREA`, `Section` with `SECTION`. The aliases are separate enum members, so any equality check outside this switch treats `Beam` and `ELEMENT` as different kinds. `LoadCombination` and `DesignGroup` have no case here, so `o` stays null for them. I will make each alias share its canonical member's underlying value in the `StructListType` enum. This fixes comparisons in one place instead of patching each switch.

Once the values are shared, C# rejects duplicate case labels, so this switch has to keep only the canonical labels. `LoadCombination` then resolves through `LoadCases` and `DesignGroup` through `Members`. `LINE` and `REGION` still have no case. Two things still need a look: `ToString`/`Enum.Parse` on aliased values, and any stored numeric kinds above `MATERIAL`, which no longer map to a name. A test should check that every alias returns the same object as its canonical kind.